Tests can't swap in their own game data, such as short timers, before the scene starts. Every Session starts from the stock loaded assets, and so does every Restart. A test that needs quick timers or special data has no way to set them up first. That makes such scenarios slow or impossible to test.

Today Session's constructor creates the data folder, builds a new Host over DataPath and waits one frame. Restart quits the Host and builds another the same way. Neither path gives the test a hook before Scene.Build runs, so any asset change a test makes lands after the scene already exists. I want Session to take an optional Action and pass it to Host, which calls it after the reset and data path are set and just before building the scene. Host also now reruns DomainReload on the game assembly after Engine.Reset, which probably restores static state, so whatever the callback changes should not carry into the next Host.

Because that reset happens on every Host, Restart has to reapply the callback. I store it in a readonly field and pass it both times. A null default keeps existing callers unchanged. A test should check that a value the callback sets is visible to the built scene. It should also check that the value still holds after Restart.